The launcher's web view turns every web message it receives into a launcher action, whatever page sent it. When the window shows another page, such as the website on a different host, a message from that page still reaches ActionRequested. It can open the map overlay or set a nickname as if the dashboard had asked. Only the dashboard page served from the launcher's own virtual host should be able to request launcher actions. Messages from any other page should be ignored. A test should show that the dashboard still works and that the website causes no action.

Today the WebMessageReceived handler on the CoreWebView2 passes the message text straight to ActionRequested, and LauncherActionEventArgs turns a null text into an empty string. Nothing looks at where the message came from. Once the dashboard navigates away, to the website on another host, that page's messages are handled exactly like the dashboard's. A "map" message would probably end up opening a SakhalMapOverlay.

The event args already carry the sender's address in message.Source, so I can decide in the handler before raising ActionRequested. I'll parse Source as an absolute Uri and go on only if the scheme is https and the host matches "launcher.sytalin.local", the name given to SetVirtualHostNameToFolderMapping, compared without regard to case. If the Source doesn't parse, or fails either check, the handler returns. Putting the check at that one point means every action path is covered. I won't make each action handler filter on its own. Checking CoreWebView2.Source at the moment of handling could also be wrong, because the page can change between the post and the handling, and the message's own Source doesn't have that problem.

The existing test that navigates to another host is the place to cover this, and I'll rename it to say that the website also sends no actions. It gets the CoreWebView2 through the private _webView field and subscribes to ActionRequested. First it posts "nickname:Survivor_02" while the dashboard page is shown and waits until the action arrives, which proves real dashboard messages still get through the filter. The test then navigates as before and keeps its checks on the completed URL and the request count. After that it posts "map".

The tricky part is proving that nothing happened. I'll queue a BeginInvoke on the form and pump until it runs, so any pending message has had its turn. Then the test asserts that the action list holds only the nickname and that no SakhalMapOverlay exists on the form. The file's header comment needs a line noting that it now covers links and messages from other pages.